The test setup copies the repo's StreamingAssets folders "BelnoraLocal" and "Asset" into the temporary data root, but it takes only their top-level files and skips anything in subfolders. Tests that boot the game need the whole tree there, with its folder layout kept, so the data root matches what the game really ships.

Right now, for each of "BelnoraLocal" and "Asset", the setup creates the target folder under Root's data/StreamingAssets. It then copies whatever Directory.GetFiles returns with no search option, which means only the top level. Nested folders and their files never arrive, so anything that reads them at boot probably fails or finds no data. A full boot that loads saved tables and goes through update-mode startup likely reads from such subfolders. I'm fixing the copy here rather than adding special cases in each test.

I'll list the files with "*" and SearchOption.AllDirectories. For each one I build the target from Path.GetRelativePath against the source folder, create that file's parent directory, and copy. The new update-server test copies its tree the same way. Making the parent per file also covers a source folder that has only subfolders. File.Copy still throws if a target exists, which is fine because Root is fresh for each test. A test should check that a file nested one level down in either folder exists at the matching relative path after setup.